The user-invitations service can fail at two points. If the web client returns no response at all for the settings or available-filters requests, the service throws a null reference error when it should simply report "nothing available". The shared list of cache keys is also added to while cache clearing walks through it, so concurrent calls can fail during enumeration. Missing responses should lead to a null result. Recording and clearing cache keys should behave correctly under concurrent use.

Today the settings and available-filters methods await `WebApiHttpClient.Instance.GetAsync` and read `response.Success` straight away. If the client returns null, which it probably does on some failures (that still needs a look), this throws instead of giving the null that callers already handle for an unsuccessful response. The fix is to test for a null response first in both conditions. The other checks keep their current order. I also want a test where the client yields null, to confirm each method returns null and writes nothing to the cache.

The second problem is `CacheKeysList`. The fetch path does a check-then-add: it checks `Contains` and then calls `Add`. `ClearCache` runs a foreach directly over the same list and awaits `ClearCacheAsync` inside the loop. An add that lands during one of those awaits invalidates the enumerator. Two concurrent adds can also both pass `Contains` and store a duplicate. Copying the list, as the admin services now do with `ToList()`, solves the enumeration problem but not the race on adding. So I am adding a private lock object to the service and putting both the check-then-add and the snapshot under it. The awaits stay outside the lock, which C# requires anyway, and this keeps slow cache I/O from blocking callers that are recording keys.

One edge case: the add path tolerates a null `CacheKeysList`, but `ClearCache` calls `ToList()` without a guard. That matches the current foreach, which would already throw on null, so the behavior does not change there. A useful test adds keys concurrently while `ClearCache` runs and checks that nothing throws and that no key is stored twice.